With the label shown, the EAN-13 barcode shortens the wrong bars around the centre. Some centre guard bars are cut short, and the first bar of the right half stays full height. Only the data bars should be shortened, with the guard bars left at full height, so the output looks like a standard EAN-13. EAN-8 has the same fault and needs the same fix.

When IsDisplayLabel is set, the drawing loop cuts a bar to fBarHeight − fTextHeight if its index is above 13 and below 57, or above 60 and below 102. That covers indices 14–56 and 61–101; every other bar gets the full fBarHeight. In the 115-module layout this is probably off at the centre. Indices 55 and 56 most likely belong to the middle guard, yet they are shortened. Index 60 is probably the first right-hand data module, yet it is left full height. I'll change the bounds to i < 55 for the left range and i > 59 for the right, keeping the hardcoded literals that the comment ties to this layout. The lower bound of the left range stays i > 13, so the comment's mention of index 13 needs checking against it.

I'm not deriving the ranges from layout constants. The existing code and comment treat the numbers as fixed to the layout, and the EAN-8 counterpart gets the matching change in the same pass. A test should render with the label shown and check bar heights around both boundaries: 54 shortened, 55 through 59 full, 60 shortened. It should also confirm that every bar is full height when the label is off.